When content lines of a storage unit have no ItemType set, the content-difference logic keys them differently from lines that explicitly say "IT". Register lines then show spurious removals and additions for the same item. An untyped line should count as an ordinary item.

The Key function builds a grouping key from ItemType, ItemCode, DistNumber and UoM, and Difference probably uses it to match old content lines against new ones. Today ItemType is read with GetValue<string>, so a line with no type yields an empty or null part. A line explicitly typed "IT" for the same item, batch and unit gets a different key. The same stock then looks like one item vanishing and another appearing, and the registered differences are wrong.

I want missing ItemType to mean the default "IT". The GetValue overload that takes a default should do that, and it keeps the change inside Key rather than normalising data at every place lines are created. I still need to check what that overload returns for an empty string as opposed to a missing value. A test should compare an old line without ItemType against a new "IT" line of the same item and quantity, and expect no difference lines.